Several problems in the pump business logic. Deleting a pump reports success, but the pump is never actually removed from the database. The pump-options flow breaks when the transaction's total amount is read. Looking up a pump's station throws when the pump's terminal cannot be found. All three should behave correctly without exceptions.

In the delete path, the code calls _unitOfWork.PumpRepository.Delete(result) and then immediately builds a JSON response with success "true". Elsewhere in this class, changes go through the unit of work. Without a Save on it, the delete is only staged and is never persisted, so the fix is to call _unitOfWork.Save() right after the Delete. For the options model, totalPrice is built from TotalAmount.Value.ToString(). That pattern assumes TotalAmount is nullable. If it is, .Value throws whenever it is null. Calling ToString() on TotalAmount directly gives an empty string for a null nullable instead of throwing. I should probably check the Transaction type to confirm how TotalAmount is declared.

In the station lookup, the terminal comes from FirstOrDefault, and then terminal.StationGuid is read with no check, so a missing terminal throws a NullReferenceException. Returning null early matches what FirstOrDefault already yields further down. Callers still need a look to confirm they handle a null result. Tests should pin three things: a deleted pump is gone after the call, a null total amount does not throw, and a pump with an unknown TerminalGuid returns null.